In the database grid, typing into the new-record row and then pressing Escape leaves an empty record behind. That record is later saved, and the database counts as having unsaved changes even though nothing was entered. Cancelling should leave no record, as the grid's own new row does, and should not mark the database as changed. Also, deleting a record does not currently count as an unsaved change, so closing the form does not ask to save. It should.

Today dataGridView1_CellBeginEdit handles a cell in the new-record row by committing DBNull to the table, which creates a real DataRow, then cancelling and restarting the edit. If the user escapes, that row stays in the table. Only CellValueChanged sets changesSaved to false, and the row-deleted handler leaves it alone, so a deletion is never flagged as unsaved. My plan in the form is to remember the DataRow that commitValue adds, together with the changesSaved value from before it was added. I will hook CellEndEdit in the designer. When an edit ends and that row is still pending, I delete it and put changesSaved back. CellValueChanged clears the pending row so that real input keeps it. The deletion handler sets changesSaved to false.

Mono's grid does not raise CellEndEdit on Escape, and it also leaves the focus lost. So the grid subclass has to override ProcessDataGridViewKey to restore the focus and raise the event itself. For tests, the type helper needs to take an Escape key. They should check that escaping on a new row leaves the row count unchanged, and that escaping in a column of a row that already has a value keeps that row. A further test should check that closing after a deletion brings up the save prompt.